Three of the multiplayer menu tests set up log capture in exactly the same way. Each builds a concurrent queue and registers an application log callback that enqueues every message together with its stack. The same two lines appear in AJoinNeedsFourInThePartyAndACodeNoRoomHasIsRefused, in the guest-run test and in ThePartySelectsEditButtonOpensTheFormation. That makes the tests noisier to read, and if the capture format ever changes, all three copies have to be edited in step. I want each test to start capturing the log with a single short call. The captured content and its format should stay exactly as they are now.

Right now each of these tests creates a System.Collections.Concurrent.ConcurrentQueue<string> and passes a lambda to Application.RegisterLogCallback. The lambda enqueues the text, a newline and the stack trace. The queue is later handed to Exceptions(log), which looks for exception lines followed by their stacks. Since Exceptions depends on that "text, newline, stack" layout, the three copies have to agree on it, and for now that agreement only holds because the three copies happen to match. That is reason enough to pull the setup into one place.

I'll add a small static helper on the test class that creates the queue, registers the callback and returns the queue, with a short comment explaining that it captures what is logged from that point on, each line with its stack. Returning the queue keeps the call sites nearly unchanged: `var log = ...` still produces the same type, so Exceptions(log) and the Concat with guest.Errors in the guest test keep working without edits. I'm not adding a wrapper type or a disposable scope. That would change how the tests read the log and would mean tackling unregistration too, which is more than this cleanup needs. Each call still replaces whatever callback was registered before, exactly as the inline code does today, so behaviour is unchanged. In the guest test the helper is called at the same point as before, right after PlayMode and before the guest token is expected, so the capture window stays the same.

Nothing outside the file needs to change. No new test is needed, since the existing three already cover this path. They should keep passing, and they should still fail with the joined exception text when an exception is logged, which shows the helper keeps the format that Exceptions parses.